The four GCRoot handle helpers in Module (AllocHandle, FreeHandle, SetTarget, GetTarget) are hard to read. Each one declares throwaway locals and assigns the same value several times. One uses a fully qualified GCHandle type name while the others use the short name. I want these helpers rewritten into short, direct code that a maintainer can check at a glance. Behaviour must stay exactly the same: the same handle is stored in, read from and cleared in the root slot.

Each helper treats the GCRoot pointer as a slot holding a 32-bit int. AllocHandle allocates a GCHandle with a null target, converts it to IntPtr, and writes ToInt32() into the slot. FreeHandle rebuilds the handle from that int, frees it, and zeroes the slot. SetTarget and GetTarget rebuild the handle the same way, then set or read Target, casting to Winamp.Subclass on read. The behaviour is fine. The problem is noise: redundant locals like gh and ip, a `default(IntPtr)` assignment that is overwritten on the next line, handle copies that do nothing, and inconsistent naming (gh is a GCHandle in one method and an IntPtr in another, with one fully qualified type).

I'll collapse each method to one handle local built straight from `(GCHandle)new IntPtr(*((int*)root))`, or from `GCHandle.Alloc(null)`, and call Free or Target on it. Copying GCHandle is harmless because it is a struct wrapping the handle value, so dropping the intermediate copies changes nothing. I'm keeping the int-sized slot and the ToInt32 truncation as they are. Widening the slot would change the GCRoot layout, and that is a separate concern to look at against whatever native side defines GCRoot. The short name GCHandle has to resolve through a using for System.Runtime.InteropServices, which the other methods already rely on.

The order in FreeHandle must stay: free first, then zero the slot. A test should cover the round trip: alloc, SetTarget, GetTarget returns the same object, then FreeHandle leaves the slot at 0, and AllocHandle and SetTarget still return the same root pointer.